In the DH level, the underground palace finale has no hidden-mechanism task to show. After the six scriptures are lit, the palace wants to display that task's reward, but slot 10 is empty, so the tower chain cannot end properly. The level should hold that task so the finale can reveal its reward.

The LevelParts table builds scene parts that no task or manager field names, and it runs after a level's tasks. For DH, the other builders give slots 2, 8, 12 and 14 to typed tasks. Slot 10 belongs to the hidden-mechanism task, which has no task class of its own. TC_Game4_3_DiGong_DH reaches it only through aT_TaskBase_jgsl, so nothing creates it and the palace probably finds a null reference when it tries to show the finish element. My plan is to add a DH entry. It builds a plain AT_TaskBase at index 10 and stores it in the ATBaseMananger's baseItems[10]. Then it assigns that same object to the palace's aT_TaskBase_jgsl, placed apart from the other tasks in world.

This has to live in LevelParts rather than the type-to-slot map, because there is no type to key on. It depends on the manager and the palace already existing when LevelParts runs, which the ordering should guarantee. A test should walk the whole chain: the tiles, the tower floor, the tongdao button, then all six jingwen buttons. At the end it should assert that aT_TaskBase_jgsl.finishElement.MainObj is active and that the saved LevelInfo records both the tower and the palace as opened.